The method that reveals the top cards of the turn order deck and has them returned in a chosen order uses two coroutine locals called CoroutineA and CoroutineB. The names say nothing about what each step does, and the capitalised style does not match normal local naming. Rename them so each name says what it does, with no change in behaviour, to make the reveal-then-return flow easier to read and maintain.

Right now the method builds one coroutine from GameController.RevealTopCardsOfLocation, which reveals from TurnOrderDeck and puts the results in storedReveals. A comment notes that the results come back through that list, not through the coroutine. A second coroutine comes from SelectCardsAndDoAction. It moves each selected revealed card back to position 0 of TurnOrderDeck with MoveCardReason.ReturnOrReplaceCard, and its selection count equals revealedCards.Count(). Each coroutine is passed to ExhaustCoroutine and then yielded through StartCoroutine. The only problem is naming: CoroutineA and CoroutineB say only their order, and a reader has to trace the calls to tell them apart.

I'll name them revealCoroutine and returnCoroutine, after the action each one wraps. These are lower camel case, which fits C# locals. I'm not pulling the repeated exhaust-then-yield pair into a helper. That is a larger change, and it is not needed to make the intent clear. The rename touches only locals inside this method. The arguments, the null check and Any() check on storedReveals, the order of calls, and the yields stay the same, so no other file needs to change. There is no new behaviour to test. The existing tests for this reveal-and-return step should still pass, and a build confirms that no old name is left anywhere.